Tighten the public surface across the communication, logging and display board code. Several classes expose members that nothing outside them needs. Examples are the settings a TCP server was built with, the path a log file writes to, and the app's data directory. These can be read from outside today, and for the server's settings the setter is private but the property stays public. Hide such implementation details so that callers depend only on what they actually use. Behaviour must stay the same.

Right now `TcpServer` keeps the `TcpServerSettings` passed to its constructor in a public auto-property, `Settings`, with a private setter. `Start` reads `Address` from it to pick the listen address, falling back to `IPAddress.Any` when the address is blank. It also reads `Port` for the listener and for the log messages on success and on failure. No one outside the class should need to ask the server for its settings, because the caller built them in the first place. I'll replace the property with a private readonly field, `_settings`, and point every read in `Start` at it. I could keep a property and just narrow its getter, but a readonly field states more clearly that the settings are fixed at construction and internal.

Dropping a public member can break callers. Before I do it I still need to search the solution for any use of `server.Settings`. I'm doing the same thing elsewhere: `LogFile.FilePath` becomes a private field, and `DataDirectory` becomes private. The one outside reader I know of is the log file test, which read `log.FilePath`. It needs to keep the path it passed in and read from that instead. A test for the server doesn't need anything new. Its existing coverage of starting on the configured address and port is what should still pass.